The target award view mishandles the VIP reward. With a single reward row, the VIP level it grants is always 1, even when that row names a level. The VIP section is also not counted, and the go/get button's action does not fire. All three should work.

In ShowVip, the getBack delegate sets vip to 1. It reads TaskReward[0][2] only when TaskReward.Length > 1. That condition counts rows, but the value comes from the third column of the first row. So a config with one row that carries a VIP level is ignored. A config with several rows and a short first row would index out of range. I am changing the guard to check that there is at least one row and that TaskReward[0] has more than two entries. The comment will say the same thing. The default of 1 still applies when the column is missing. A test should cover three cases: one row with three columns, which should give the configured level; one row with two columns, which should give 1; and an empty TaskReward, which should give 1.

ShowVip turns on mVipContent but never increments CurrentCount. The other section display methods probably do, so the VIP section is likely left out of whatever uses that count. I still need to confirm how CurrentCount is consumed. Near line 441, a handler is built for the go/get flow, but m_goOrGetBtn's OnClickCallback is never called with obj. I will call it there so the button's action actually runs.